The history recorder service cannot be built or trusted as it stands. Its per-point recording class refers to data point definitions through namespaces that the rest of the recorder no longer uses, so it does not line up with the definitions the dispatcher hands it. The observations it writes carry a sampling-rate value that does not mark them as raw recorded samples. The service also sets up tracing under a descriptive sentence rather than the recorder's trace source name. The recorder should build, write raw observations, trace under its configured source, and keep unchanged points when definitions reload.

The file holds `DataPointHistory`, which records observations for one data point, and the recorder's `Service`. `DataPointHistory`'s constructor, `IsExpressionChanged` and `UpdateDescription` all take `MisaLio.Server.HistoryDto.DataPointDefinition`, and the file imports `MisaLio.Server.HistoryDto` and `MisaLio.Server.HistoryConfiguration`. The dispatcher is now being changed to build its dictionary from `DataPointHistory` and call `IsExpressionChanged` and `UpdateDescription` with entries from its own definition dictionary, so the signature types have to match that. I fully qualify them as `MisaLio.Server.History.DataPointDefinition`, which is the class's own namespace, and drop the two stale usings. Those namespaces probably no longer resolve, but I should confirm that nothing else here depends on them.

Both observation builders, the fault one with `ObservationStatusCode.System` and the normal one with `ObservationStatusCode.Normal`, set `SamplingRate.None`. These are the raw samples the downsampler later aggregates, so they should say `SamplingRate.Raw`. `None` probably means "unspecified" and would keep them out of raw-data reads and downsampling. The values, min and max stay as they are. In `Service`, `TraceUtil.Initialize` gets a human description as its second argument. I pass `HistoryDispatcher.TraceSourceName` instead, so the service and dispatcher trace under the same configured source. I make that constant internal rather than copying the string, so the two can't drift apart.

The part of the dispatcher's reload loop that this class feeds needs care. An unchanged point must be the same `DataPointHistory` instance afterwards, with only its description updated. A point whose expression changed gets a new instance. `IsExpressionChanged` compares ordinally, so a case-only change counts as a change. A test should drive the dispatcher with a definition file of expression points, feed live responses, and check that observations come out as `Raw` with the computed values. It should then reload and check that unchanged points keep their instances while the changed one is replaced.